The guest and waiter update code in SpriteManager is hard to read and easy to break. It indexes Touch_Object with bare numbers such as 46 and 38, and it checks tutorial table touches with a bare "8+j". It tests the waiter's hands by casting food values to int and comparing them with 0. It uses throwaway names like v, vec and obj, and it has redundant float casts. I want this code to express its intent through the existing enums and meaningful names, with no change in gameplay or tutorial behaviour, so that future edits don't silently target the wrong cell or food.

Right now the per-frame guest logic speeds up tutorial dishes by writing to Touch_Object[46] and Touch_Object[38]. The first applies to the TUTOR_M / TUTOR_M_ALL guests, the second to TUTOR_S. Later, the hurry-sound branch checks Touch_Object[38].exist and foodReady and passes its center to showTutorialArrowOnceAndDestroy together with _Cell_Type.SERVICE_FOOD_MAKER. That call pairs 38 with SERVICE_FOOD_MAKER. That pairing tells me 38 is SERVICE_FOOD_MAKER, and I take 46 to be _Cell_Type.MAGIC_SAUCE. Likewise the comment says the tutorial touch buffer encodes table j as 8+j, which is the TABLE_1 cell offset. Bare literals hide all of this. If the cell enum is ever reordered, these magic numbers point at the wrong objects with no compiler complaint.

I'll replace each literal with the cast enum value: (int)_Cell_Type.MAGIC_SAUCE, (int)_Cell_Type.SERVICE_FOOD_MAKER and (int)_Cell_Type.TABLE_1+j. This keeps the arrays int-indexed as they are. I'm not introducing new constants or helper accessors. The enum already names these cells, and showTutorialArrowOnceAndDestroy already takes the enum, so using it directly is the least surprising option. Before committing I still need to confirm that MAGIC_SAUCE really equals 46, SERVICE_FOOD_MAKER equals 38 and TABLE_1 equals 8 in _Cell_Type's declaration. Otherwise this "cleanup" changes behaviour. I'll update the comment about the table encoding to say TABLE_1+j so it stays truthful.

The hand check after serving compares (int)Serve_Sprite.food[FIRST_HAND] == 0 and the second hand != 0. The meaning is "first hand empty, second hand holding something". I'll compare directly against _Food_Type.NONE_FOOD, which the same file already uses as the empty marker in orderFoodArray. This again assumes NONE_FOOD is the zero member, which I should verify in the enum. If it isn't, the old code had a different meaning and I must not change it blindly.

The renames are local. The Vector3 v in the eating-finished branch holds the table's position and drives the pay-money icon, the bounce tween and the trash dish, so I'll call it tablePos. The two effect-spawning blocks reuse vec and obj, so I'll call them effectPos and effect. These blocks live in separate scopes, so reusing the new names in both doesn't clash. tablePos is declared before the table loop and only ever assigned there, the same as v. C#'s definite-assignment rules are unchanged, since every field is set before the vector is passed.

The (float) casts on detailMoveBuffer[..., 1] look redundant, which suggests the buffer already holds floats. I'll check its declaration. If it were an int array, dropping the cast would turn the /100.0f expressions into float division anyway, because of the float literal. The plain += would also still compile against float fields via implicit conversion, so the arithmetic result is the same either way. Flip handling and iTween calls stay untouched.

Nothing else should need editing, since every change is confined to this method body. For verification, the key things to pin down are the enum values. A small test or assertion that (int)_Cell_Type.MAGIC_SAUCE == 46, (int)_Cell_Type.SERVICE_FOOD_MAKER == 38, (int)_Cell_Type.TABLE_1 == 8 and (int)_Food_Type.NONE_FOOD == 0 would guard against regressions. Then I'll play through the tutorial. The sauce and service-food dishes should be instantly ready for the tutorial guests, and the arrow should appear after eating at the right table. The waiter should still shift the second-hand dish into the first hand when the first hand empties.